On the sofa, bed and chair options pane, section titles such as "Size" don't show as proper headers, and fabric sections have no header of their own. Each list of options should sit under a clear title row. Users should not mistake that title for a choice they can pick.

The adapter's view-holder creation switch already handles the headboard header and the section separator cell types. Both build an SBCSectionHeaderViewHolder from their own layouts. Fabric and Option rows get their own holders. It has no case for the plain section header or the fabric section header cell types, so those rows never get a header holder and title rows like "Size" don't render as headers. I'll add two cases. CellType.SectionHeader inflates SBCSectionHeaderItem and CellType.FabricSectionHeader inflates SBCFabricSectionHeaderItem. Both return SBCSectionHeaderViewHolder, because both are plain title rows with no selection behaviour.

Those enum members and layouts need to exist, and the layouts need the view that SBCSectionHeaderViewHolder binds as SectionHeader; that still needs a look. A UI test should open the size pane and check that the view holder at adapter position 0 of optionsRecyclerView is an SBCSectionHeaderViewHolder whose SectionHeader text is "Size". Not an option row.